In the test CatalogueReachesEachDevice, Starter(key) runs twice: once for the catalogue text and once for the channel numbering. The second check should run over the exact same product list the first one checked, so both assertions describe one build.

Right now CatalogueReachesEachDevice calls Starter(key).Products once to build the joined catalogue string. It then calls Starter(key).Products again to gather every channel and assert that each channel's Number is its one-based index in channel.Product.Channels. If Starter builds new objects each time, which is likely, the numbering assertion runs on a second build and not on the one whose catalogue text just passed. The duplicate call also costs extra setup for every InlineData row.

I'll store the result once in a local Product[] entries and use it in both assertions. The catalogue format, the "!" marker for Disable, and the Array.IndexOf + 1 check stay as they are. Nothing outside this test method needs to change. After this, the test pins down that the one product array it built has both the expected catalogue text and consistent channel numbering.